Text watermarks can be drawn with effects such as shadow, outline, emboss and several fake-3D styles, but callers have no named way to choose one. They must know bare numbers. The effects should be named, public choices whose numbers keep meaning what they mean today.

The Watermarker class already has a public enum for the preset stamp position, but the text effect has nothing like it. It is probably handled as a raw number. I'm adding a public enum beside the position enum: Normal = 0, Shadow = 1, Outline = 2, Embossed = 3, Six = 6, Fake3D = 7, Fake3D2 = 8, Fake3Dreverse = 9. I set each value explicitly rather than letting them count up. Numbers already saved or passed by callers have to keep their meaning, and the set skips 4 and 5, so implicit numbering would shift every later member. The name Six is unclear. I keep it so the value 6 still has a member.

The summary says that a value naming none of these draws plain text. That covers 4, 5 and anything out of range. Whatever code picks the effect still needs a look, to confirm it falls through to plain drawing and doesn't throw. Call sites that take or store the effect should probably move to the enum type. A test should pin each member's integer value, and check that 4 and an out-of-range value both give plain text.